Two problems in the BRep code. When there is no parent part, an edge curve is left in the part transformation's own frame instead of being expressed relative to the part. A failed body volume computation is silently ignored, so whatever value it left behind is used. Both should give correct, predictable results.

In the edge evaluation path, `transform` starts out as `_partTransformation`. It is replaced by `StaticUtilities.GetComponentTransform(...)` only when `parentPart` is non-null. In the no-parent case the curve therefore ends up pushed through the part's forward transformation. It should instead be brought into the part's local frame, which takes `_partTransformation.Inverse`. I keep the parent branch as it is. Whether it already inverts the right way still needs a look, so that both branches agree on direction. A test should place a part with a non-identity transformation and no parent, then check that the evaluated edge lies in part-local coordinates.

In the mass-property path, `body.TryGetMassProperties` ignores its boolean result, so a failure leaves `massProperty` holding whatever the out parameter received. I want failure to show up as a clear sentinel, -1. Callers can probably test for it instead of consuming a bogus volume. I still need to check that downstream code treats a negative value as "unavailable". A test should force a failed computation and assert -1.